Calls through IL2CPP.il2cpp_runtime_invoke in the extension and wrapper classes still pass the exception slot as a `ref` argument. The invoke entry point now treats that slot as output only, so these call sites no longer match it. Every caller needs to be brought in line so the code builds again. Native exceptions must still be rethrown exactly as they are now.

In TimelineAssetExtensions, the GetFPS wrapper sets `exc` to default, builds a one-element argument array holding the editorSettings pointer, and calls il2cpp_runtime_invoke with `ref exc`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary before unboxing the double. The invoke signature now declares its last parameter as `out`, probably because the native side always writes it and never reads it, so `ref` is rejected at this call site. I am switching each caller to `out exc` rather than adding a `ref` overload, because one contract is clearer than two.

The same edit applies to ObjectExtensions, TimelineClipExtensions, RenderTextureExtensions, ListExtensions, MeshData, InitAGRockShader, AnimationRuntimeUtils and the generated MonoScript types. Some of those callers name the variable `num` or `exception` instead of `exc`. Any other `ref` callers in the project still need a search. The `= default` initialisers become redundant but do no harm. A test should check that a throwing native method still surfaces as a managed exception, and that a normal call still returns the unboxed value.